The group manager's event dispatch has no handler for slot 3 of its function table. Values 2 and 4 are both handled, so callers that hold only a PC's unique ID have no way to get that group member's details, such as the name. What is needed is a request, sent through the same event channel, that returns a group member's info for a given UID, and returns an empty result when no member has that UID.

cnGroupManager sends incoming events through arrayCallFunc, which is indexed by FuncType. The existing entries cover things like CheckGroup, and that handler walks m_sGroupInfo up to m_iGroupSize and sets myevent.iReturn when it finds a match on iPC_ID. No member can be looked up by iPCUID, and nothing returns a member's whole record. I'll add a FindPcName entry and pin it to 3. The enum already pins CheckGroup = 2 and Invite = 4, so value 3 is unused. Its handler gets registered next to the others in the table setup.

The handler reads a long UID from slot 0. It then overwrites slot 0 with a default sPCGroupMemberInfo, so szFirstName is null. Then it scans the members and replaces the result when it finds a matching iPCUID. The answer goes back in slot 0 rather than iReturn because callers need the full struct, not a flag. The empty default gives callers one check: a null szFirstName means not found. The loop does not break early, so if more than one member had the same UID the last one would win. That probably never happens. A test should check three things: a known UID returns that member's info, an unknown UID returns a null szFirstName, and a group of size zero still returns the empty struct.